The generated Caché proxy class in the ZaldeRia.SD namespace no longer builds against the current InterSystems client library. Every call that sets a method's return type, or tags an argument as a date, uses type identifiers that the library no longer offers. The file also imports namespaces and aliases that are no longer needed. Sibling proxies in DBPlattform, VelleLor and elsewhere are being brought onto the same current type identifiers. This class needs to compile again and call the server methods with the same return and argument types as before. Otherwise the whole project cannot build.

Every wrapper in this class follows one pattern. It gets a CacheMethodSignature from the connection and declares the expected return kind with SetReturnType. Then it adds positional arguments and calls CacheObject.RunClassMethodS. Finally it casts mtdSig.ReturnValue to the matching return-value class, such as CacheStringReturnValue, CacheIntReturnValue or CacheStatusReturnValue. The return kinds are currently named through CacheReturnType: String, Integer, Status and Boolean. The two date-tagged arguments in GetNextOidByAbDatumOnAdresse and GetOidByAbDatumOnAdresse use CacheBasicType.Date. Those identifiers are what break the build against the client library we now reference.

The client library exposes these type codes as ClientTypeId members such as tString, tInt, tStatus, tBool and tDate. The other proxies already show the same mapping for String, Integer and Status, so I follow it here: String becomes tString, Integer becomes tInt, Status becomes tStatus, Boolean becomes tBool. The Date argument tag becomes tDate in the three-argument Add overload. These cover every return kind this file uses. The mapping has to be one-to-one. If a method declares tInt but the code casts to CacheStringReturnValue, the build still succeeds but the call throws at runtime. That is why I keep each existing cast exactly as it is and only swap the identifier in front of it.

One file in VelleLor passes (int)ClientTypeId.tVoid, which means SetReturnType there takes an integer code. I could copy that form here. But DBPlattform and the other sibling files pass the enum member directly, and the calls here were never cast, so I pass the member directly as well. If overload resolution ever turns out ambiguous, the int cast is the fallback.

The date arguments are the one place where meaning and not just spelling matters. The comments in this file say AbDatum is tagged as a date so the server gets a date and not plain text. Using tDate keeps that. Dropping the type argument would silently change how the server parses the value. The by-reference arguments elsewhere, such as the id in the Boolean-returning method that writes back, do not touch type identifiers. Their true/false flags stay as they are.

I also remove the using for InterSystems.Data.Common and the CacheTransactionWrapper alias. Nothing in this class appears to need them. Another proxy similarly drops the ObjBind.Common and ObjBind.Base usings, and VelleLor drops a PropertyInfo alias. I still need to check that no method lower in this file, beyond the ones I am editing, refers to CacheTransactionWrapper. I also need to check that any CacheReturnType or CacheBasicType uses in those methods get the same treatment. A compile will expose anything I miss.

For testing, the first check is that the project builds against the current client library. Beyond that, a test against a Caché instance should call one method of each return kind and confirm the casts succeed and the values match what the server returns: GetMandantnr for int, an IDKEYExists call for bool, a MAlter…IsValid for status, and a LogicalToDisplay for string. It should also call GetOidByAbDatumOnAdresse with a known date and confirm the server still finds the record, which shows the date tagging is intact.